The AI tests currently find their baddies in the Hub0 scene. The hubs are meant to be friendly places: the shopkeeper and talkers there should be on the player's side, and Hub-1 and Hub-1JS should be loadable alongside Hub0. Once that holds, the hub is no longer a valid place to test enemy behaviour. The ground-baddie, air-baddie and sleep/wake AI tests should run against real enemies in an ordinary level stage. They should stay focused on one enemy each, so they keep checking real combat AI.

Right now AGroundBaddieThatSeesAPlayerGoesTowardItAndAttacks and ACreatureFarFromEveryCameraSleepsAndWakesWithANewAI start "Hub0" and take GetCreature(0) as the ground baddie. AnAirBaddieFliesTowardItsTarget takes GetCreature(2) there as the air baddie. The hub setup is changing so the shopkeeper, talker and tutorial talker are put on faction 1. So the hub stops being a source of hostile creatures, and these tests would rely on hub layout that is not meant to hold enemies.

I'll move all three tests to "Lvl0Stage0", which goes through the level builder, and pick enemies by index there. That means creature 1 for the ground baddie and creature 3 for the air baddie. I can't be fully sure of spawn order, and index 0 is probably something else such as the player. So I keep the existing Assert.Equal checks on aiType. If the order differs from what I expect, the test fails loudly on the type instead of quietly testing the wrong creature. Building a custom scene with exactly one enemy would be cleaner, but using a real stage exercises the normal spawn path.

A level stage holds several enemies, unlike the hub, and the ground test checks whether this baddie attacks a player placed 6 units to its left. Another enemy nearby could reach the player or get in the way. So in that test I kill creatures 4 and 3 through dynamic.Die() before placing the player. I still need to check that Die() does not reshuffle the creature list in a way that shifts index 1. The air and sleep tests keep their existing flow, with only the scene and index updated.